The card sales form, and the account sales list loading in a related form, do throwaway work. The form-load and Deduct handlers each open a database context and never use it. Before each card balance is read, an empty balance object is created and then overwritten right away. The same happens with the account list before it is fetched. Please remove this dead setup so the handlers show only the work they really do, with no change in behaviour.

In frmCardSales_Load and btnDeduct_Click I create a GCLINQDataContext in a local named DB, and as far as I can tell nothing after it in either handler touches DB. All balance data comes from WebServiceClass.GetCardBalance. Opening the context is pure overhead, and it also suggests a database dependency these handlers do not have. I still need to confirm DB is not used further down in either method before I drop it. In the Deduct path, both after a successful deduction and when moving on to the next card, I assign a new RestClassesGC.CardBalance to this.cardBalance and then at once replace it with the awaited GetCardBalance result. The empty object is never read inside the handler, because nothing in it reads cardBalance before the awaited result replaces it; while the await is pending, though, the UI thread is free and the field holds the empty object.

The account sales loader has the same pattern: GCA gets an empty List<GCAccount> just before GC.GetGCAccountSales assigns it. I am not adding null guards in place of these initialisers. If GetCardBalance could return null, the empty object would not have helped anyway, since it gets overwritten. A test should check that loading and deducting still bind the re-read balance and still branch on ErrorMessage being "Success" just as they do now.